In ChallengeDlg.ShowRedPoint, the local variable that holds the player's main stage has an unclear name, `stepood`. That makes the red-point condition for auto-battle harder to read and review. It should be given a descriptive name, and the behaviour should stay exactly the same.

ShowRedPoint reads PlayerMgr.Instance.Player.Profile.MainStage into a local called `stepood`. It then turns autoRedP on only when three things hold: that stage is at least GlobalConst.AutoBatStage, ConfigHelper.IsLastStage(stage, 1) is false, and RedPointHelper has not yet marked "AutoBat" as known. batRedP is always switched off. The name `stepood` is unclear and says nothing about what the value is, so the condition reads worse than it should.

I'll rename the variable to `mainStage` so it matches the property it comes from. I'm not inlining the property access twice, because the value is used in two places and one read is cleaner. The comparison, the IsLastStage arguments, the "AutoBat" key and the batRedP call all stay exactly as they are. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing check of when the auto red point shows (at or above the stage threshold, not on the last stage, not yet known) should still pass unchanged.